The client library checks every reply from the controller by comparing the byte count from the stream read against a bare literal 18. Replies at or below that length are treated as invalid or as a network transfer failure. The same number appears at dozens of read sites across several classes, and nothing explains what it means or keeps the copies in step. I want this minimum-reply threshold defined once, with a clear name, and used at every check. Behaviour must not change: a reply of 18 bytes or fewer is still rejected.

Today each request method writes a packet to the network stream, reads up to 4000 bytes (or the buffer's length in one class) back into a buffer, and parses the reply only if the byte count is greater than 18. Otherwise it falls through to an error path. The comments spell out what that path is: -9 in some methods, and a timeout or API_RET_NETWORK_TRANSFER in others. The number 18 is the largest reply that cannot hold a parseable packet. A read that returns 0 because the peer closed the connection also lands on the failure side.

The trouble is that this rule exists only as repeated literals: in mTcpClientStream.Read calls here, in stm.Read and stream.Read calls in other classes, and in mStream.Read in yet another. A reader cannot tell what 18 stands for without reading the comments, and those comments exist at only a few sites. If the protocol header ever changes size, every copy has to be found and edited by hand, and missing one would make a single command accept or reject replies differently from the rest. I am replacing each literal with one named constant, MinPacketSize. It has to be reachable from all of these classes, so I still need to decide where it lives, probably somewhere every network client class already shares. Its value must be exactly 18.

The repeated "write, read, check length, ParsePacket" pattern suggests wrapping the read and the check in a helper method. I am not doing that. The sites differ in which buffer they read into, in the read length, and in how they branch. Most parse when the count is greater than the threshold. The paged-transfer loops break with API_RET_NETWORK_TRANSFER when the count is less than or equal to it. Some sites sit inside inner while loops that accumulate copiedLength against totalLength. A shared helper would force all of these into one shape and widen the change well beyond what is needed. Swapping the literal for a name keeps every control path as it is and is easy to review.

The main risk is the comparison operators. Each site keeps its own operator, ">" or "<=", so the accepted range stays counts of 19 and above. The read lengths of 4000 and RecvCmdBuff.Length are a different matter and stay as literals. Exceptions from a ReadTimeout expiry are untouched and still end up as -1 where the comments say so. The existing comments that mention "18 bytes or fewer" remain correct as long as the constant is 18. I could reword them to refer to the named threshold later, but that is optional.

Beyond the file with the mTcpClientStream reads, the same replacement has to be made in the other client classes that read with stream, stm and mStream. That includes both the first reply check and the follow-up reads inside the multi-packet loops. I also need to search the rest of the project for any remaining "> 18" or "<= 18" on a Read result, so that no site is left on the literal.

A test should fix the boundary exactly at one site of each kind, using a stream that returns a chosen byte count. A reply of 18 bytes must take the failure path: -9 for the simple commands, and API_RET_NETWORK_TRANSFER for the paged loops. A 19-byte reply must reach ParsePacket. A zero-byte read must fail the same way as before. A separate check that the constant equals 18 would catch an accidental change in value.